The shared base class behind the framed subtree placers, and its abstract hooks, has opaque names like Lf4, yNo4 and gNoz. Every placer and caller has to spell these names out, which makes the layout code hard to read and maintain. They should have descriptive names that say what they do.

This file's two property setters do the same thing. Each stores the public value in its backing field: rootAlignment, or subtreeTransform. It then passes a converted form to the inner placer. Alignment goes through Lf4.e5lw.X5lJ into placer.BZy, and the transform goes through Lf4.PlacerMatrix.r5lf into placer.V03. Nothing in the setters is wrong. The only problem is the qualifier Lf4, which names the base type but tells a reader nothing. I'm renaming the type to FramedSubtreePlacerBase and doing it in one sweep. I'm also renaming the overrides yNo4 to GetChildConnectorDirection and gNoz to PlaceSubtreeCore, and the helper x0m to TransformPoint.

I'm not adding aliases or a forwarding type. A stale reference would then still compile, and the name would stay muddy. Every qualified use has to move together: the property setters in the W3 and zaldaNia.Layout.Tree placers, and the subclasses BusSubtreePlacerDelegate and Dko with their overrides. Also the EdgeSourceRoute constructor, the PlacerMatrix.X5lC use in PlaceSubtree and the PlacerMatrix.r5lf use in the labeling code. Nested names like e5lw and r5lf stay as they are, and setter behaviour doesn't change. A test should confirm that setting the alignment or transform still returns the stored value and produces the same layout.